The generated wrapper constructors call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot with `ref`. The interop signature now wants an `out` argument there, so these call sites need to match it again. The aim is for the project to build and for native constructor exceptions to keep being rethrown as they are today.

Each parameterless wrapper constructor, BridgedPlatformInputManager among them, sets a local IntPtr (or nint) to zero. It then calls il2cpp_runtime_invoke with the native ctor method pointer, the non-null object pointer and a null argument array, and passes the local by `ref`. After that, Il2CppException.RaiseExceptionIfNecessary checks it. The exception parameter of il2cpp_runtime_invoke is probably declared `out` now, so every `ref` at these sites stops compiling.

My fix is to swap `ref` for `out` at each call and change nothing else. I could add a `ref` overload to the interop binding, but that would only hide the mismatch. Since the runtime always writes the slot, `out` fits its real meaning. The locals can keep their zero initializers; they no longer matter, but they do no harm. The same swap is needed in many other generated classes as well, so I still need to search the project for any `ref` call sites I have missed. The thing worth testing is that a constructor that throws on the native side still surfaces as a managed exception.